The shared utility helpers we rely on, including UnitConverter, WorkspaceExtensions, GeometryUtils and Units, now live under the SoldeVik.Utils.AL namespace. This code still refers to SoldeVik.Utils.Localization2, through using directives, aliases and fully qualified calls. The references need to point at the namespace where the helpers live now, so the projects build against the current utility library. Behaviour must stay the same: buffer tolerances, Z-unit handling, personal-geodatabase detection and unit display names should work exactly as before.

In this file, when a buffer distance is positive and the buffer units fall within the valid esriUnits range, the code converts that distance into the units of the projected and fallback spatial references. It calls SoldeVik.Utils.Localization2.UnitConverter.ConvertUnits by its full name and then applies the result as the XY tolerance through WithXYTolerance. The file also has a using directive for SoldeVik.Utils.Localization2. The utility types moved to SoldeVik.Utils.AL, so both the directive and the fully qualified calls have to follow them. Otherwise the file will probably stop compiling once the old namespace is gone.

This is a mechanical rename. I keep the fully qualified form rather than shortening it to UnitConverter. The qualification is probably there to avoid a clash with another UnitConverter, perhaps from SoldeVik.Common.Converters, and dropping it could quietly bind to the wrong type. The conditional stays as it is: when the units are esriUnknownUnits the raw distance is used for the projected reference. The fallback reference is always converted.

The same rewrite is needed everywhere the old namespace appears. That covers plain using directives, the UnitConverter and Units aliases, the calls to WorkspaceExtensions.IsPersonalGdbWorkspace and GeometryUtils.GetSemiMajorAxis, and the UnitConverter.GetName call used for unit display names. After the change, a search for Localization2 across the solution should find nothing. The real test is a clean build. Beyond that, a check that a buffer distance in a known unit still produces the same XY tolerance as before would confirm that the moved converter behaves the same.